The add-row step's runtime class no longer builds now that the shared step types sit under their own namespaces. The base class `SeededDefinitionBase`, the `TokenRunSpace2` token, the table `ChoiceArgument`, the `ObjectDefinition` owning control and the expression value type no longer resolve from this file. `ExpressionValue` is no longer reached as a nested member of `PropertyInstance`. The file should compile against the new layout, in line with the other step classes being updated. The step must still behave exactly as before: table resolution, key-column checks, the add-row condition and its error messages.

`AddRowInstance` derives from `SeededDefinitionBase<AddRowDefinition>` and overrides `Execute(TokenRunSpace2)` and `GetGridPropertyItemList(TreeItemList, ObjectDefinition)`. It holds its table name as a `ChoiceArgument`, and `TableNameProperty` returns that type. Inside `Execute` it reads the key column value through `KeyColumnValueProperty().F(...)` into a `PropertyInstance.ExpressionValue`. It then checks that value's `DPI` for being empty or `ExpressionValue.Any` before reporting the missing key-value error.

The cause is structural, not logical. These types now live in separate groupings, `Definitions`, `Tables`, `Bindings` and `Expressions2`, so the bare names stop resolving here. The expression value also moved from being nested inside `PropertyInstance` to standing on its own. The other step classes, such as the assign and storage-location steps, need the same treatment. For consistency I qualify each reference in place rather than adding using directives at the top of the file. Bringing whole namespaces into scope risks clashes, for example another type named `ChoiceArgument`. Explicit prefixes keep each reference unambiguous and easy to audit.

Several edge cases need attention. Each override signature has to match the base exactly, or it stops overriding. So `Execute` must take `Definitions.TokenRunSpace2`, and `GetGridPropertyItemList` must take `Bindings.ObjectDefinition`, provided those are the types the base now declares. The public accessor `TableNameProperty` changes its declared return type to `Tables.ChoiceArgument`. Any caller that names that type probably needs the same qualification, so I still need to look for such callers. The casts `(PropertyInstance) this.TableNameProperty()` and `(ExecutionContext) ec` must still compile against the moved types. The unqualified `ExpressionValue.Any` comparison should be checked to confirm it still binds to the same type that `gkxVar.DPI` holds. Otherwise the comparison might silently change meaning or fail to compile. Some other steps also rename members, such as `PrimaryExit.A` to `Execute`. I need to check whether this class calls any renamed member elsewhere.

Tests should pin behaviour, not just the build. They should confirm that an unresolved or non-table target still ends the step without adding a row. They should confirm that an invalid output table reference still reports the same resource-string error. They should confirm that a table with a key column and an empty or Any key value still reports the "key column value not provided" error. A valid key value should still add the row.